The NdcFile class comment says values are stored in base units, but it does not say over what span the capacity and energy fields accumulate. Callers computing per-step or whole-test figures can misread CCap/DCap/CEng/DEng versus TotalCap/TotalEng. Document the accumulation scope and the reset rule.

Today the summary of NdcFile lists the record layout (Volt, Curr, CCap, DCap, CEng, DEng, TotalCap, TotalEng as f64) and says they are saved in base units and can be converted with a Unit.UnitIndex. It does not say that CCap, DCap, CEng and DEng accumulate only within the current step, while TotalCap and TotalEng run over the whole test. That matters now because step-level code is being built on these readings. The constant-current helpers read ndc.CCap() at the last constant-current record and treat it as the step's constant-current capacity, and the mid-voltage search compares against half the step's Cap. Both depend on the per-step values restarting at each step.

I only need to extend the doc comment, with no code change. The edge case worth stating is what counts as a step switch. The per-step sums restart from 0 when the step number, StepChgCount or the cycle number changes, so a repeated step in a new cycle also starts from 0. A reader test could check that CCap at a step's first record is near 0 while TotalCap carries on across steps. I should check that the reader actually behaves this way before stating it.